The fields of DocumentOnTypeFormattingParams are called tq, tr, ts and tt, and so is each constructor parameter. Nothing says which one holds the document, the position, the typed character or the options. The fields and parameters should carry meaningful names so the type can be read and used safely.

Today DocumentOnTypeFormattingParams keeps four internal readonly fields, tq, tr, ts and tt. Its constructor takes same-named parameters and assigns them one to one. Only the types hint at what each holds: a TextDocumentIdentifier, a Position, a string and FormattingOptions. I'm renaming them to textDocument, position, ch and options, in the same order and with the same types. The constructor signature stays positional, so callers still compile unchanged. The sibling DocumentRangeFormattingParams and the DocumentSymbol fields used by the comparers get the same treatment, so naming stays consistent across the types.

A rename that keeps the shape is the least disruptive fix. I could add properties on top of the opaque fields instead, but that would leave the confusing names in place. Because the fields are internal, anything in the assembly that reads tq through tt by name still needs a look and an update. That probably includes the CompareTo body and any comparer or serialization code. A test should build the type and check that each field keeps its argument, and that the comparison ordering is unchanged.